The test harness that opens the exam window cannot yet drive the program's own dialogs: error boxes, security-violation messages, graphic messages and log windows. Tests need to wait for such a dialog by its caption and answer it with real key presses, as a candidate would. Also, Engine option flags left over from one test leak into the next exam, so each exam window should start from clean state.

The exam-window helper currently writes exam.json, starts a ConsoleServer on a free port, and after that offers settling (a sleep followed by DoEvents on the window thread), running code on the window thread, polling with WaitFor, and end detection. New tests for the screens and for security need to block until a modal dialog such as "Excel" or "Security Violation" is visible, and then press Return in it. Engine.testOptions and Engine.testOverrides are static. SetupExam probably only ORs bits into them, so flags set by a previous exam in the same test process carry over. In a real process each exam starts fresh, so I reset both flags to 0 before the console server starts.

For finding a dialog, I poll Application.OpenForms with WaitFor, allowing 30 seconds, and match on Text and Visible. I snapshot the collection with ToArray first, because another thread may change it while I search. To answer, I read the dialog's Handle through dialog.Invoke so it is created on its own thread. Then I activate it and send the keysyms through XInput, and wait 500 ms. Sending real keys, and not closing the form directly, exercises the dialog's own button handling. The tests should check that the waiting EngineCallback task finishes only after Answer is called.